The sample dungeon scene ignores the custom object list that the toolkit's editor saves, so objects the user configures there never show up in a generated dungeon. Tests cannot drive placement through saved data either. The scene should pick up the saved custom objects when it first generates. The player's nearby-area trigger should also stop interfering with the placed objects' own triggers. That way a lever, chest or similar object reacts only to the player's actual approach.

Right now the scene setup gives the DungeonGenerator its navmap, prefab collection and floor and ceiling templates, but never a custom object container. Anything saved under PDTFiles/Saved Data/CustomObjects is never read. I'll load that container from Resources and assign it to the generator's customObjectContainer, next to the prefab collection. Then a test can write its own CustomObjects.asset into a copied data folder and have the generator use it. The player's OcclusionArea is a 30×10×30 trigger box with a kinematic Rigidbody and a CustomOcclusionArea. Because it is enabled from the start, that big box also fills every object trigger near the player. An object's trigger then fires for the occlusion box rather than for the player actually reaching it.

I'll create both the box collider and the CustomOcclusionArea disabled, so they stay off until something switches them on. I still need to check which code does that, and when. I'm also renaming the cell's lever object from "Lever" to "CellLever". Tests now look up templates by name, and a second object called "Lever" would probably make those lookups ambiguous. Any code that finds the cell lever by its old name needs a look. Tests should pin down that a saved custom object is placed on a matching tile. They should also show that walking the player onto an object's tile makes only that object react.